When the scheduler service is installed but stopped, the main button reads "Refresh" and gives no way to start the service. Worse, a button tagged "Close" runs the start-service logic instead of closing the window. A stopped service should offer a working "Start" button, and "Close" should simply close the window.

Right now the "Stopped" status branch sets btnInstall.Tag and tbInstall.Text to "Refresh". In the click handler, the "Close" branch holds the code that calls SchedulerApi.CheckUAC("start") and starts the service. So the start logic sits behind the wrong tag. Any state that labels the button "Close" would try to start the service, possibly with an elevation prompt, instead of closing. Meanwhile the stopped state never offers a start action.

I'll tag and label the stopped-state button "Start". I'll move the existing start logic, unchanged, under a new "Start" branch and make "Close" just call this.Close(). Moving the logic is better than renaming the "Close" branch, because "Close" is still a legitimate tag elsewhere and needs real behaviour. For now the stopped state keeps the refresh image, which may deserve a later look. The second button still becomes uninstall while the service is installed. A test should pin that a stopped status yields a "Start" tag and text, that clicking it goes through CheckUAC("start"), and that clicking "Close" closes the window with no UAC check.